Edit forms such as the personnel bill form and the common archive input form give no visible sign of whether they are adding, modifying or only browsing a record. The window caption should end in the current mode, for example "FrmBill---浏览" when opened for browsing and "FrmBill---修改" after pressing F3. The caption should update every time the mode changes. Also, deleting a record from an edit form should remove it from the list window behind it straight away, so the list never shows rows that no longer exist.

Right now the OperationState setter on the base input form only stores the value, applies the state to the input controls and raises OperationStateChange. Nothing reflects the state in the caption, so a user who switches to edit mode with F3 sees the same title as in browse mode.

I'll put the caption update in the setter itself, gated on StateExplain. That way every path that changes the mode (opening via BrowseButton, F3, new, save) stays consistent, and I don't have to patch each caller. The setter appends "---" plus the state name, taken from an array in the order 新增, 修改, 浏览, so the value must index into that order. The caption already carries a suffix after the first state change. So I cut the text at the first "---" if there is one and keep the whole text otherwise. That avoids suffixes piling up across repeated changes. Forms that don't set StateExplain keep their caption untouched.

Tests should pin this down in both the bill form and the archive form. The caption should read 浏览 right after opening through BrowseButton and 修改 after F3. For deletion, I'll check the list grid after deleting from the edit form: the deleted code's name should be gone, and its neighbours should still show theirs. I'll also re-run the query, open 001, delete it, and check that the grid drops it while 002 remains. Reading a name by code from the list grid probably needs a small helper in the test class. Whether the list already refreshes after a delete from the edit form still needs a look in the form code.